Some of the connection tests do not really check what they claim. The define-axis test asserts something that always equals the axis, so it would pass whether or not the controller answers at the new address. The close check calls for the program's application framework a second time, but that framework runs only once a process, so it cannot be relied on. Closing the main window should be tested on its own: the port shuts, the window is disposed and no window stays open. The define-axis test should show that the controller answers at its new address and not at the old one.

In the define-axis loop, the check after setting the axis builds its actual value from Holds("%".Substring(0, 0)), which sends an empty query, then Length.ToString().Substring(0, 0), which is always empty, and appends axis. So it compares axis with axis and proves nothing about the controller. To check the address properly I need Holds to send to an address other than main.axis. The helper in Ui gains an optional address that falls back to Main.axis. With it I can send "%" with an empty address and expect the axis back. I can also ask for "VP" at the other address, "12" when axis is "0" and "0" otherwise, and expect an empty reply, because the controller should no longer answer there.

The close test lives in StartTests and needs RunProgram to hand back the main form. RunProgram runs the program's own application framework, and that runs once a process, so two tests built on it cannot both rely on it. I'm dropping that test and RunProgram's return value. I'm writing a new CloseTests class that uses the usual Connected() helper and calls main.Close(). It asserts that SerialPort1 is closed, main.IsDisposed is true and Application.OpenForms.Count is 0. Closing the main form may tear down more than this one test, so I'm giving the class Order(9) so it probably runs after the others. I still need to check that nothing else uses a higher order.

While I'm in this file, two Later callbacks put two statements on one line of a single-line Sub lambda, joined by a colon. It's unclear whether the Close() call belongs to the lambda at all. I'm rewriting both as multi-line Sub ... End Sub blocks, so the button click and the Close both run inside the deferred callback.